The engine objects that the test framework creates for the version 1 and version 2 staging libraries start out entirely zero-filled, and that includes the data card they carry. A zeroed card does not read as a blank record. Fixed-width fields come back as NUL characters instead of spaces, so inputs, comparisons and string conversions built from a fresh object behave differently from a real empty record. Newly created engine objects should carry a blank card, filled with spaces across the full card length for each version, before anything is loaded into them.

Today `csLoadDLL.Create(int iSize)` first checks that the staging library can be reached and returns null if it cannot. It then allocates `iSize` bytes with `Marshal.AllocHGlobal` and zeroes the whole block with `Module1.memset`. Both `csLoadDLL_V1.Create` and `csLoadDLL_V2.Create` pass only the size of their own struct. The embedded card at offset 208 therefore starts as zeros. Card fields are fixed-width character data, so the blank value should be spaces, not NULs.

I plan to keep the zero fill for the whole object and then overwrite only the card region with spaces. The shared helper gets a second parameter for the card size. Each version passes `sizeof(datacard_v1)` or `sizeof(datacard_v2)`, so every version blanks exactly its own card length. I considered filling the whole block with spaces, but that would also corrupt the non-card members, which need to stay zero. I also considered blanking the card later in the callers, but that would leave a window where a fresh object is not valid. Offset 208 is hard-coded in the helper and assumes both versions place the card at the same offset. That is probably true, but the struct layouts still need a check. The null path returns before any memset, so it is unaffected.

The two `Create()` wrappers are the only call sites in this file, and both get updated. Other callers of `csLoadDLL.Create` elsewhere need a look. The `LoadDll` overloads in the wrapper classes go through these `Create` methods, so they pick up the blank card. A test should create each version, read back the `sizeof` card bytes starting at offset 208 and check that every one is a space. It should also check that the bytes before 208 and after the card are still zero.